The period depreciation journal, run for two dates, gives wrong amounts when no depreciation calculation has been run first in the asset register. An asset disposed of before the second date is then depreciated as if still in use, so the bus sold on 1-9-2008 is charged through 31-12-2008. Each row's depreciation through each date should respect purchase and disposal dates on its own, whatever was calculated before.

For each row and each of the two dates, the journal calls Bereken_dagen_jaar and then afs_per_jaar, counting fiscal depreciation only for rows with fc "f" in column 25. Both functions read the row's status from column 15, and filterinit is what fills that column for some datum. The journal never sets it itself. So the result depends on whatever the grid last held. When no calculation ran, the status is stale and the bus is not stopped at its disposal date. When one did run, the status may fit another date than afs_datum. The old test hid this by computing its expectation with the same general functions against the same stale state.

I'll compute the status for afs_datum just before Bereken_dagen_jaar, following the rule filterinit uses. A row is "3" if its disposal date in column 13 falls in an earlier year than datum, or if its start date in column 5 lies after datum. It is "2" if disposed of by datum in the same year. Otherwise it is "1" when it started in datum's year and "0" for an earlier year. The disposal checks come first, and an empty disposal cell skips them. A disposal later in the year than datum falls through to the in-use rule, which is correct for that date. Writing column 15 overwrites the grid's value, and I still need to check whether anything relies on it afterwards. The test should fix literal amounts: the building at 122/366 and 306/366, the bus at 182/366 and 245/366, and the car at 184/366, with no prior calculation.